The Start setup and the owned-count drawing in Shop are cluttered. They cast values to types they already have: float casts on Screen.width and Screen.height, int casts on texture and button-background sizes, and byte casts inside a Color32. The props background is also held in a variable called tempTexture, which hides what it is, while its neighbours are named infoBackGround and backGround. I want these spots tidied so the layout code reads clearly and consistently. The shop must still lay out and draw exactly as it does now, at 800x480 and at scaled resolutions.

Start builds the shop layout from an 800x480 design. It computes fScreenWidth and fScreenHeight as Screen.width/800.0f and Screen.height/480.0f. It centres MainBg by giving it a negative half-size pixelInset. It places the exit button at the top right from the size of m_btnExit.normal.background. It then scales the PropsBg inset by the screen factors and converts that position into IMGUI coordinates for m_v2PropsBlackBg. Along the way there are casts that do nothing. Screen.width is an int divided by a float literal, so it already promotes to float. The texture width and height are ints, so casting them to int changes nothing. In the drawing loop, GUI.color is built with Color32, each argument wrapped in a byte cast even though the arguments are small constant literals.

The real cost is readability. The extra parentheses and casts in the MainBg and exit-button Rects make those expressions hard to check by eye. The name tempTexture hides the fact that this GUITexture is the props background. It is also not temporary: it is used again later, when m_v2PropsBlackBg is converted to top-left coordinates and subtracts its texture height. Renaming it to propsBackGround matches infoBackGround and backGround in the same method. I rename every use, both in the scaling block and in the later conversion, so no reference to the old name is left.

The one spot where removing a cast could change meaning is the centring inset. Today it reads as the negated width divided by two. Without the inner cast, -backGround.texture.width/2 still parses as (-width)/2, because unary minus binds tighter than division. That is the same integer expression, so odd widths round the same way as before. The exit-button Rect subtracts ints from Screen.width and passes ints where Rect wants floats, which is the same implicit conversion as now. For Color32, the literals 40, 0, 0 and 255 are constants in byte range, so C# converts them to byte without the casts and the colour stays the same dark red.

I considered going further, for example switching the Screen.width/2 and Screen.height/2 terms in the coordinate conversion to float division. I leave those alone. They are integer divisions today, and changing them could shift the layout by half a pixel on odd-sized screens. That is a behaviour change, not a cleanup, and does not belong in this task. The hard-coded offsets such as +180 around m_guiPlayerGoldBg stay as they are for the same reason.

Nothing outside Start and the props-drawing loop needs touching. m_v2PropsBlackBg, m_rBtnExitPos and the other fields keep their names and types. The rename is local to Start, so no other method refers to tempTexture.

To check this, the computed values should match before and after. On an 800x480 screen, the scale factors should both be 1.0. With a PropsBg inset of (-300,-200) and a texture 150 high, m_v2PropsBlackBg should come out at (100, 290), as the comment describes. MainBg's pixelInset should be the same, including for a texture with odd dimensions. m_rBtnExitPos should still be flush to the right edge minus 4. The owned-count label colour should still equal (40,0,0,255). Running the same checks at 1600x960 confirms the scaled path, where both factors should be 2.0.